Many source files, including the input mode for building units, carry `using` directives for namespaces they no longer use, some of them stale (Gui, ImageCache, PathologicalGames, ModestTree.Signals). Some also alias Logger to a Gui or Game.Util type. The imports should be trimmed to what each file actually needs, with Logger resolving to the global Logger, so dependencies are easy to read and stray references can't break the build.

This input mode imports Gui, Gui.GuiScreens, ModestTree.Signals, Assets.Code.Camera/Pool/Util, Game.Session.Misc, Game.Session.Entities.Comps, ImageCache, ImageCache.Unity and PathologicalGames, and aliases SpriteType from the Comps namespace. It also aliases Logger to Gui.Logger. I'll drop those directives and point the Logger alias at global::Logger, which is how two other files are being changed too. The SpriteType alias goes because it pulls in the Comps namespace. Removing the namespace references is only safe if the file's body doesn't actually use anything from them. So I need to check that nothing in the class uses SpriteType or any type from these namespaces. I also need to confirm that a global Logger type exists with the methods the file calls. Otherwise the alias change breaks the build.

The same cleanup runs across many files at once: AI actions, sim, screens, scenarios and the delete-pipe mode. Doing them together keeps the alias consistent everywhere. A unit test can't really pin this down. The check is that the whole project compiles after the imports are trimmed. Logging calls should also still go through the same logger as before, which I'd confirm by looking at where global::Logger is defined.